Cube consolidation treats only ConsolidationManagerException as a cube's own failure. Any other exception thrown while a cube is processed, in the threaded per-cube loop or in the single-cube path, escapes. In the worker loop this ends the whole run instead of being reported against the failing cube. Every failure should be reported per cube, and no exception should leave the worker thread.

Today both the per-cube worker loop and the single-cube method wrap the DataGenerator work (new DataGenerator(c), then Process(pointconsolidation)) in a try that catches only ConsolidationManagerException and stores it in mde. A SQL error, a null reference or anything similar thrown from the generator is not caught there. The comment in the loop already admits that such an error ends the whole run. The loop resets mde per cube, so the reporting path expects an error per cube, and it only needs to be given one.

I'll catch Exception in both places. If the exception is already a ConsolidationManagerException I keep it unchanged. Otherwise I wrap it in a new ConsolidationManagerException with a message naming the cube (c.Name or cube.Name) and the original message, keep the original as the inner exception, and pass string.Empty for the last argument. The handlers keep getting their existing type, so I don't widen mde's type or change what callers see. I also correct the loop's comment. A test should throw a plain exception from processing one cube and check two things: the run carries on to the next cube, and that cube's reported error is a ConsolidationManagerException with the cube's name and the inner exception set.